SideMessageManager has a lot of small clutter that makes it harder to read than it needs to be. Several places copy a value into a throwaway local only to use it once on the next line: the loaded icon texture, the "[n]" substitution in the credit, zone, points and connection-count messages, and the hashtable returned when a message type is found. The click-detection code in the GUI drawing uses a cryptic flag name. Please tidy these spots so the intent reads directly. Behaviour must stay exactly the same. This is cleanup only.

Right now the class follows a repeated pattern. It reads a value out of a Hashtable, casts it, and stores it in a local like tempstr, temp or new_str. Then it writes the transformed result back on the next line. The message builders for credits, zone name, points and connection count each cast msg_data["text"] to string into tempstr. They call Replace("[n]", …) and assign the result back into msg_data["text"]. The bundle-loading loop stores imageBundleRequest.texture in a Texture2D local before putting it into msg["iconImg"]. The lookup that matches message_type builds a new Hashtable(msg) into temp and returns it. None of these locals is used again, so each one is just noise.

Folding each into a single expression keeps the semantics unchanged. The cast to string still happens before Replace, and the value is still written back to the same key. The texture is still assigned to the same key. A fresh copy of the hashtable is still returned, so callers still get a copy rather than the stored entry. I'm keeping the explicit cast as a parenthesized expression rather than switching to an "as" cast. An "as" cast would turn a non-string "text" value from an InvalidCastException into a null reference, which changes failure behaviour. If "text" is null, the cast yields null and Replace throws a NullReferenceException, exactly as before. The comment above the credit case already says the template must be a string, and that requirement is unchanged.

I also need to check for name clashes. tempstr is declared in several methods, and one of them sits inside a nested block in the credit case. Each declaration is method-local, so removing them cannot change which variable another line refers to. I should still confirm nothing further down any of those methods reads tempstr or new_str. That seems unlikely, since each was used only for the write-back.

In the GUI drawing, cb records whether either of the two invisible buttons was clicked. One button is the top strip that leaves room for the close button; the other is the area below it. I'm renaming it to clicked, which matches the "DETECT IF USER CLICKED ON THE OBJECT" step where it's consumed together with the "remove" check. This is purely a local rename inside one method, so all four uses (the declaration, both assignments and the condition) have to change together. No other code is affected. The button rectangles, the "NO HOVER" GUIContent and the tooltip setup calls stay as they are.

There is nothing new to test, because behaviour shouldn't move. The useful checks are regression ones. Each message builder should still replace "[n]" with the credit count, zone name, points or connection count. The found-message lookup should still return a distinct Hashtable equal in contents to the stored one. Clicking either region of a side message that isn't flagged for removal should still trigger the action.